In the main form, the menu item whose caption is "Araçlar" (Tools) is held in a field named mnuFile. That name suggests a File menu, but the item actually holds Settings, Watch List, Version History and Test Alert. Anyone reading or editing the form code is misled by it. The field should be named for what it is, a tools menu, and the menu's internal Name should match. Nothing the user sees or can do should change.

The form declares a ToolStripMenuItem field called mnuFile. In the designer initialisation it is created, added to menuStrip beside mnuConnection, and filled with mnuSettings, mnuWatchList, mnuVersionHistory and mnuTestAlert. It is given the Name "mnuFile" and the Text "Araçlar". The caption says Tools, but the identifier and Name say File, and there is no File menu at all. This is a naming leftover. Fixing it is pure readability work, the same kind of tidy-up as renaming loop variables and parameters elsewhere so they say what they hold.

I rename the field to mnuTools and update every reference in the same file: the declaration, the construction, the menuStrip.Items.AddRange call, the designer comment block, the DropDownItems.AddRange call, and the Name and Text assignments, with the Name becoming "mnuTools". The Text stays "Araçlar", and the child items and their order stay the same. I could relabel only the comment, but the field name is what people read and search for, so a full rename is the honest fix.

The risk is any other reference to mnuFile, in a partial class file, an event handler, or code that looks up menu items by the string "mnuFile". I need to search the project for both the identifier and the string before finishing. A compile catches identifier references, but a lookup by Name string would only fail at runtime. For a test, building the project and checking that the Tools menu still shows "Araçlar" with the same four items in the same order is enough. No behaviour change is expected.